The view classes that turn themselves back into schema objects are full of redundant upcasts. Examples are BlockingTaskUpdateProgressParams, BlockingTaskOperationParams, BootOptions and BlockingTaskSettings. Every assignment to href, type, AnyAttr, Link and VCloudExtension casts schemaData to ResourceType or VCloudExtensibleType first, even though the derived schema type already inherits those members. The BlockingTaskUpdateProgressParams constructor also casts its argument to the parent params type before passing it to base. The noise makes these classes hard to read and review. I want them cleaned up without any change in what gets serialized or sent to the server.

Today GetSchemaObject in BlockingTaskUpdateProgressParams builds a BlockingTaskUpdateProgressParamsType. It then writes the inherited members through explicit upcasts: href and type and Link through ResourceType, and AnyAttr and VCloudExtension through VCloudExtensibleType. Link is copied only when non-null, by allocating an array and filling each slot from each element's GetSchemaObject, and VCloudExtension is handled the same way. The constructor hands its schema object to the base constructor cast to BlockingTaskOperationParamsType. The doc comment already says this is valid because the update-progress type derives from the operation params type. The same upcast pattern repeats in the sibling views, including BlockingTaskOperationParams, BootOptions and BlockingTaskSettings.

None of these casts do anything. An upcast to a base type is an implicit reference conversion in C#. Writing a field through the base view of the same object changes that same object. So ((ResourceType)schemaData).href and schemaData.href mean the same thing, as long as the derived schema type does not declare its own member with the same name that would hide the inherited one. That is the one thing I need to confirm before dropping the casts. If a schema class redeclared href or Link with new, removing the cast would quietly write to a different member. I'll check the schema definitions for these types. I expect a plain inheritance chain, so the bare member names resolve to the ones on ResourceType and VCloudExtensibleType.

For the constructor, passing schemaObject directly to base relies on the implicit conversion to BlockingTaskOperationParamsType. This gives the same behaviour as long as the base class has only one constructor that fits, taking the parent params type and a CloudClient. If there were overloads taking a more derived or unrelated type, overload resolution could pick a different one. That's worth a glance too. I'm keeping the cast-free form rather than introducing typed local variables for the base views, because that would just move the noise around.

The rest of each method stays as it is: the null checks on Link and VCloudExtension, the per-element GetSchemaObject calls, the direct writes to Message and TimeoutInMilliseconds, and the HasValue/Specified handling in BootOptions. The existing comments about null handling stay where they are. The same mechanical edit goes into each sibling view that uses the pattern, so the family reads consistently.

Since this should be a pure refactor, a test should pin down round-trip equality. It should build each view with non-null Href, Type, AnyAttr and a couple of Link and VCloudExtension entries, call GetSchemaObject, and assert that every inherited field on the resulting schema object matches. It should also cover the null Link and null VCloudExtension cases to confirm those members stay null. For BlockingTaskUpdateProgressParams, a test should check that constructing from a schema object still populates the base-class fields.